The end-of-level bonus is skipped when the time left lands exactly on a band boundary. With exactly 10, 20 or 25 seconds remaining, the player gets no points and no popup, yet 9 or 11 seconds both pay out. Each band should start at its boundary: 10–19 gives 500, 20–24 gives 750, and 25 or more gives 1000. The player should never lose a reward for finishing on a round number.

In `fn()`, which runs one second after `open()`, the reward comes from a chain of independent ifs on `controls.t2`. The upper bands use only strict comparisons: `> 10 && < 20`, `> 20 && < 25`, and `> 25`. A value of exactly 10, 20 or 25 matches none of them, so no popup animates and `Menu_Controller.xp` gets nothing. The summary comment even records these gaps as intended. The fix is to make each lower edge inclusive (`>= 10`, `>= 20`, `>= 25`) and leave the `< 20` and `< 25` upper edges as they are. The bands then meet with no gaps and no overlap, so each value of `t2` above 0 fires exactly one branch. I'd rather do this than turn the chain into else-ifs, because it keeps the structure as it is. I also rewrite the doc comment to describe the new bands, with 0 or less paying nothing. I don't touch the first band's condition.

The test should pin each lower edge. It can run the Paris route, wait just long enough for `t2` to sit on 10, 20 and 25 (and one value in the first band), then check that the right animator bool (`points`, `points5`, `points7`, `points1`) is true. It should also check that the saved `cx` grows by that band's amount.